When a professional pulls the next patient from a waiting room, the lookup for that patient's active real-time teleconsultation uses a type that no longer matches how these teleconsultations are typed in the domain. The lookup should find the patient's live consultation so the call is not wrongly undone.

Right now the handler loads the app user from the remote consultation. It then calls `GetActiveByAppUserAndTypeAsync` with `TeleconsultationType.RealTimeTeleconsultation` and the waiting room id. It expects exactly one result. With extras it cancels them, and with none it undoes the remote consultation. The domain's `TeleconsultationType` now seems to name this kind `FOR_NOW`, and the creation path for "for now" teleconsultations sets `FOR_NOW` instead of `Instant`. So the old member probably no longer lines up with stored records and may not even compile. In that case every pull would hit the count-is-not-one branch and the live call would be torn down.

The fix is to query with `TeleconsultationType.FOR_NOW` and keep the count check and the comment's rule as they are. I won't add a fallback that also accepts the old type, because the old name shouldn't survive anywhere. I still need to check that no other caller passes the old name. A test should pin down three cases: a patient with one active `FOR_NOW` teleconsultation in that room is matched and not undone, two or more lead to cancelling the extras, and zero lead to undoing the remote consultation.